The row divider in the nav view is held in a local called `gradientBorder`. It isn't a gradient: it's a plain bottom border, red and 2 high when a reading is exceeded, and faint white and 1 high otherwise. The name misleads readers and should describe what the element is. Behaviour must not change.

In the row-building loop, a `Border` is created with `Height` set to 2 or 1 depending on `exceeded` and `VerticalAlignment` set to bottom. Its brush is a `SolidColorBrush`: RGB 239, 83, 80 when exceeded, or white with alpha 80 otherwise. It is then added to `rowCell.Children`. Nothing about it involves a gradient. The comment above it already calls it a divider, but the variable name `gradientBorder` says otherwise, which invites someone to look for a `LinearGradientBrush` that doesn't exist. I'll rename it to `divider` to match the comment. I won't add a separate comment explaining the name, because the name should carry that on its own.

The local is used only where it is declared and where it is added to `rowCell`, so those are the only two places to touch. The next element is `badge`, so the new name doesn't clash with anything nearby. The same cleanup goes through the related services, converter and data handler files, where leftover names like `status0` and `createSensorTable2`, and a log message with a hardcoded delay, are being tidied. There's no behaviour to test. A build and a visual check that exceeded rows still show a red, thicker divider are enough.